The scripted player's commands advance the game by running frames right away. Now that the game talks to its loopback server (login, user data, nickname), the replies to those requests come back on other threads. A frame can run before the reply it depends on has arrived, so a script that clicks a button and then dumps the screen sees a state that changes from run to run. Commands such as frames, click, tap, key, type, wheel and editor should let the game's pending requests finish before each frame, so scripted runs give repeatable results.

Today every command that moves the game forward calls EngineHost.RunFrame(Step) or EngineHost.RunFrames(n, Step) directly. These include frames, click, tap, key, type, wheel and the follow-up frame after an editor message. That was fine while nothing in the game waited on the network. Now the player starts the login scene first, with LoginManager, AppManager and a GameServer that keeps its user across runs. Requests to that server finish on other threads. A frame therefore runs against whatever happens to have arrived, and a dump after a click can differ from one run to the next.

I want a single helper in this file that every command uses. It runs the frames one at a time and calls EngineHost.WaitForTransfers before each one. Waiting once before a RunFrames batch isn't enough, because a frame inside the batch can start a new request whose callback the next frame needs. So the wait has to happen per frame. I give it a 5000 ms bound so a transfer that hangs slows the script down but doesn't freeze it. I also stop the loop early when EngineHost.QuitRequested is set, so a game that asks to quit partway through a "frames 100" doesn't keep stepping. I'm assuming RunFrames checks nothing like that, which I still need to confirm.

The loop inside the editor case, which runs frames until the scene is ready, stays on plain RunFrame(Step) for now. It may want the same treatment later. What the helper relies on is that EngineHost exposes WaitForTransfers(int) and QuitRequested, and that the network layer counts its in-flight transfers so the wait means something. That work lives in other files and needs checking there.

A test should script a login-scene action that hits the server, such as a click that leads to the nickname input or a user-data fetch. It should then dump the screen and assert that the output shows the post-reply state on every run. A second check: "frames N" stops once quit is requested, and a transfer that never completes delays each frame by at most the timeout rather than hanging.